In the NPC info panel's property chart code, the local variable that holds each base property value read from the NPC has a meaningless name, `asd`. That makes the chart-filling loop harder to read and review. It should have a descriptive name, and behaviour must not change.

The loop in Panel_NpcInfoPanel fills the first five entries of the `vs` array. For each index it casts the index to g_emNpcBasePropertyType, reads the value from npc.PropertyMgr.BaseData.GetValue into a float, and stores that value divided by 10. The temporary float is called `asd`. The name says nothing about what it holds, and the nearby comments already explain the cast assumptions and the later clamping. I want to rename it `baseValue` because it holds the raw base property value before scaling.

This is a pure rename. The declaration stays outside the loop, next to `v`, and the types and the divide-by-10 arithmetic stay the same. The sixth slot, used for potential, is not affected. I could inline the call and drop the temporary altogether, but keeping a named intermediate reads better and is easier to inspect in a debugger. The variable is local, so no other code needs to change. There is nothing new for a test to pin down beyond confirming that the chart values come out identical.